Some names in the device-handling code make it hard to read. In the parser, the valid payload slice is called `invalidData`, and its scratch variables are named `xx` and `ss`. The ping callback takes a parameter called `flag`, which does not say that it means the host is reachable. Rename these so they describe what they hold. Behaviour must stay exactly the same, and the sibling device classes should match.

The parser reads a length from buffer[2] and takes the next `len` bytes after the three-byte header. It stores them in `invalidData`, the opposite of what they are. For each byte it formats the value in base 2 and parses that text back as a decimal int, `xx`. It zero-pads that to eight digits with d8 into `ss`, then reverses the characters so bit 0 comes first. Along the way it also builds a one-element array `data` just to index it straight back out. That array is pointless, so I'll pass `validData[i]` directly to Convert.ToString. The conversion result is the same.

I'm keeping the odd binary-as-decimal trick rather than swapping in Convert.ToString(..., 2).PadLeft(8, '0'). The existing comment documents it, and this is meant to be a rename only. The new names `binaryAsDecimal` and `paddedBits` make the trick readable. In `ping_pingEvent` I'll rename `flag` to `reachable`, and the `if` will branch on the same value.

The same parser and ping handler probably appear in the other device classes, so I'll apply the same names there too. A test should pin the behaviour: feed a buffer with a known length byte and a payload such as 5. It should expect the bit order 1,0,1,0,0,0,0,0, with reachability true and false driving the same state changes as before.